In the web-socket text branch of the ComRewardCoinsProcessed parsing code, the decoded message string is held in a local named readSocket. The name suggests a socket rather than text, so it misleads readers. It should get a clear name with no change in parsing behaviour.

When IsWebSocketProtocolData accepts the data, this branch decodes the bytes as UTF-8 into a string. It then calls GWebSocketProtocol.GetNextValue by ref three times on that string. The first call skips the command ID. The second gives CommandToID, cast to UIN. The third is passed to Convert.ToBoolean for Status, and that throws on anything other than "True" or "False" in any letter case. The variable holds nothing but that decoded text, so calling it readSocket is wrong. I am renaming it to text. The same readSocket pattern appears in the ComRewardCoins parser, and there are other vague locals such as listl, xx and a Guid buffer named uinarr. I am giving all of them descriptive names in the same pass so they match.

This is only a rename. I keep the ref passing, the call order and the Convert.ToBoolean behaviour exactly as they are, along with the comments. No new test is needed. Existing parse tests should still pass, including one that checks a non-boolean status still throws.